A local flag in the window-shades overlay code is named with a doubled "beforeBefore" prefix. The name is confusing and reads like a typo. It should be corrected so the name plainly says it records whether the overlay was visible before a floating Chrome tab drag began.

This local lives next to capturedFloatingChromeTab. When a floating Chrome tab drag is detected, the code sets it from IsOverlayVisible just before calling HideOverlay. When the button is released, it is checked, and ShowOverlay runs on a new background thread only if the overlay had been visible. The logic is sound, but the doubled "beforeBefore" prefix suggests two snapshots in time, and there is only one. I am dropping one "before" so the name matches the comments around it. That is better than picking a new name altogether, because the meaning stays clear and the edit stays small.

This is a pure rename of a method-local variable. I need to change the declaration, the assignment and the check in the release branch, and nothing outside this scope refers to it. Behaviour does not change. A regression check only needs to confirm that the overlay still comes back after a drag exactly when it was visible before the drag started.